Across the desktop views, methods that save data through the session are wrapped inconsistently. Some have a generic execution wrapper, some an old transactional attribute, and some nothing at all. A failed save can leave partial changes behind. Every persisting operation, including Incluir and Alterar in the bancada form, should run as one transaction.

In this bancada form, Incluir and Alterar both call Preencher, which copies the controls into the shared _composicao, and then save. They carry only [MetodoExecucao]. The name does not say whether that wraps the work in a transaction. Elsewhere the state is worse. Other views use a [TransactionalAspect] from another namespace or a [PropagateException]/[BusyIndicator] pair, and several save methods have no attribute at all. If one step of a multi-step save fails, the earlier steps may already be written.

I'll standardise on a single [TransacaoAspect] from Cydebex.Siscam.Desktop.Aspects. I'll replace MetodoExecucao here rather than stack both attributes, so the aspects don't double-wrap. The sessions view needs the Lento option, because it previously showed a busy indicator. These methods are protected and virtual, except the private, non-virtual Receber, which the weaver probably needs to intercept them. A test should check that a failure partway through Incluir or Alterar commits nothing. It should also check that a successful save still reaches Limpar as before.